The Preferences page under Extension Editor › Confirm Dialogs has two settings, "Automatic button choice on file deletion" and "Automatic button choice on proxy deletion", but they do not appear as a choice the user can pick. That leaves no way to tell the extension editor to skip the confirmation when deleting files. Each setting should show as a drop-down of its choices. Picking OK and confirming Preferences should save the value to the user's settings. After that, Remove Selected in the extension editor should delete the file straight away, with no confirmation dialog.

The two confirm-dialog preferences in ExtensionEditorSettings, ConfirmFileDelete and ConfirmProxyDelete, are declared with ePrefType.children even though their properties are ConfirmDialog.eStandardAcceptancePreference enums. Their parameters are just { false, false }. Declared as a children node, they probably don't get an editable row in the settings tree at all. The stored value the extension editor reads then stays at its default, presumably ShowDialog, so the confirmation always appears.

The natural fix is to declare both as ePrefType.Enum. That alone is not enough. The settings tree's gadget builder tries SettingsGadgetFactory.CreateGadget first and only falls back to the "settings_layout_<TYPE>" layout, with its ENUM drop-down or list, when the factory returns nothing. For an enum-typed property, the factory would probably build a radio group. What I want here is the layout's drop-down. I also don't want to change the factory's behaviour for everyone else.

So I'll skip the factory only in a narrow case. The gadget type must be ePrefType.Enum, the ReturnType must be an enum, and the parameters must name no string options. In that case the gadget starts as null and the existing layout path builds the drop-down. Enum rows that do list string options still go through the factory as before. So do non-enum return types and every other pref type. The parameters here are booleans, so OfType<string>() finds none and the condition holds. A null parameters array also counts as "no options". The doc comment on the builder needs to say this, so the exception to "factory first" is not a surprise.

The test harness also needs to load the MiscExtensions "ExtensionMainProperties" layout alongside the desktop chrome, config editor and output panel layouts. Without it, the extension editor cannot open in a test.

The test should open the preferences tree at ConfirmFileDelete and wait for exactly two combo boxes. It then picks the one whose setting_label carries ExtensionEditor_ButtonChoiceOnFileDeletion. There are two timing traps. The preferences window eases into place, and the combo's popup closes if the combo moves. So I'll pump until the combo's AbsoluteContentRect.y stops changing before clicking it. Also, the save goes through the file system's queue. So I'll pump until a JSON file under the user directory contains FileDeleteConfirm set to 1, rather than checking the disk right away.

The test pins down several things. After choosing OK and pressing pref_ok_button, PreferencesManager.Get returns OK, and the file on disk reflects it. Then I add an extension with one file and open it in the extension editor. I select the file's row, open the window's user menu and choose Remove Selected. The file list should be empty, and no ConfirmDialog should be in either the normal or the on-top window list. A finally block resets the preference to ShowDialog so other tests aren't affected.